The data classes for ITC reversal B2B rejections, CDNRA notes, ITC reversal CDNR rejections and TXOSA store their property values in private fields with opaque names like tkd, tke and tkt. Nothing ties a field to the property it backs. That makes the classes hard to read, debug and extend, and it invites mistakes when a property is edited. I want each affected property backed by a field named after that property, matching how the rest of each partial class refers to them. Behaviour must not change: the same values, the same change-notification rules and the same attributes.

In DocItcReversalB2bRejData, each property follows the same pattern. It reads a private field, compares the incoming value to it with ==, returns early if they are equal, and otherwise stores the value and calls OnPropertyChanged with nameof the property. The trouble is the fields themselves. InvoiceDate uses tkd, InvoiceValue uses tke, PlaceOfSupply uses tkf, and so on through Flag, which uses tkt. The letters say nothing about what they hold. In a debugger or a watch window, a reader has to map each one back by hand.

My plan is to point every property at a field named after it, such as _InvoiceDate, _InvoiceValue, _Rate, _Cess and _TotalAmount, and to drop the opaque declarations. Those named fields are meant to live in the other part of the partial class, so this part should not declare them again, or the two parts would collide. Flag is the one irregular case: the field it uses is _flag in lower case, so I have to match that exactly and not guess _Flag. The other part of the class still needs a look to confirm that every name I reference exists there with the same type. That means double? for the amounts and rates, int for ItemNumber, byte for ReconcilationFlag, DateTime? for InvoiceDate, and string for the text fields.

I considered turning these into auto-properties. They would lose the equality check and the PropertyChanged call that bound screens rely on, so explicit fields stay. I also leave tku, tkv, tkw, tkh and tki alone, since they back properties outside this set. The event field tkx stays as it is, marked NonSerialized.

The comparison semantics must stay exactly as they are, because the comments describe them. For InvoiceDate, lifted == on DateTime? compares ticks only. A local value and a UTC value with the same ticks therefore raise nothing. On the double? properties, null to null stays silent, while NaN never equals NaN, so assigning NaN to InvoiceValue raises the event every time. PlaceOfSupply compares ordinally and with case, and null versus an empty string counts as a change. I am only changing which field each property touches, not the operator. DefaultValue(0) on the numeric properties and NotMapped on TotalAmount and Flag stay. If any of these types is ever serialized by field name, renaming the fields would change that shape, and that probably deserves a check.

The same treatment goes to the sibling classes. DocCdnraData moves NoteDate, NoteValue, PlaceOfSupply and ReverseCharge onto named fields, and keeps its Equals-based checks, under which NaN equals NaN. DocItcReversalCdnrRejData does the same with Nullable.Equals and string.Equals. TXOSA moves OriginalRateValidationFlag and Rate onto named fields. Each class keeps its own equality style, and DocCdnraData and DocItcReversalCdnrRejData keep the handful of opaque fields that back other members, while TXOSA keeps only its event field. Further files follow the same pattern.

A test should set each property and assert three things: the getter returns the value, PropertyChanged fires once with the property's exact name, and setting the same value again fires nothing. For this class, it should also pin down the edge cases. Assigning NaN to InvoiceValue twice raises the event twice. Switching PlaceOfSupply between null and an empty string raises it. Setting InvoiceDate to a UTC value with the same ticks as the stored local value stays silent. A final check should confirm that two properties never share storage, which would expose a mistyped field name.